The home screen lists in the main activity misbehave after the first load. Pulling to refresh the hot news list can leave stale rows on screen, because the adapter keeps showing old data. Loading the news list a second time stacks another "loading" footer and another scroll handler. The A–Z letter index for all papers can be read while it is empty or half-built during loading. Tapping or long-pressing on the bookshelf can get the delete mode wrong. Refresh, paging, the letter index and bookshelf delete mode should all behave the same on every load as they do on the first.

Right now `GetHostList` replaces `myList` with a new list before it starts the background thread. The UI callback then builds a new `MainListAdapter` over it, inflates `loadingView`, adds it as a footer and attaches `ListView_ScreenChanged` to `onScrollChanged`. It does all of this every time the method runs, so a second call adds a duplicate footer and a second scroll handler, and paging probably fires twice. The refresh listener makes things worse by assigning `mylActivity.myList = new List<object>()`. The adapter still holds the old list, so `NotifyDataSetChanged` redraws stale content. `ShowIndexPaper` has a similar problem: it empties `selector` on the calling thread while the worker thread loads `plist`, so anything reading the letter index during the load sees an empty map.

My plan is to create `selector` and `myList` inside the `RunOnUiThread` callbacks, next to the code that fills them, so the UI only ever sees a complete collection. I'll inflate the footer and hook the scroll event once, guarded by `loadingView == null`. The refresh listener should `Clear()` the existing `myList` and not swap it out, so the adapter it was built with actually reflects the refreshed data. An alternative is to rebuild the adapter on refresh. That resets the scroll position and repeats work `GetHostList` already does, so clearing in place is the smaller fix. For the bookshelf, the click and long-click handlers test the activity's own `isShowDelete`. That copy probably drifts from what `paperAdapter` is actually displaying, so they should branch on `paperAdapter.isShowDelete`. They can keep updating the local flag and pushing it back through `setIsShowDelete`.

Tests should cover the full flow. Pull-to-refresh on the hot news list should give the "暂无更新" toast and keep the rows. Repeated scrolling should reach "已经是最后一页" with only one footer. Touching the letter bar should jump to the right paper. Tapping after a long-press on a shelf cell should leave delete mode. The cache fallback elsewhere now returns an empty string instead of null, which probably matters for offline cases.